The leaderboard screen, like many other screens, hardcodes the full server address for its API call. The hosts also differ between files. Endpoints should be defined in one place so that switching or fixing the server takes one edit and no screen is left pointing at a stale host.

Right now GetLeaderBoardData passes a literal absolute URL (the getLeaderBoardDataV2 endpoint on port 8443) to ServerController.GetRequest, along with the access token. The other screens repeat the same pattern, and they do not even agree on the host. The wallet and CMS calls use one domain, the gameplay deal and draw calls another, and login and register a third. Routing everything through a single ServerManager.Api table removes that drift. A config asset or environment switch is also possible, but a plain static table is enough for now and keeps call sites readable.

The request types also move, so the old namespace import has to become a static import of TalviRio.PriroTro.RequestAndResponse. I need to check that the nested types still resolve here. ServerManager.Api must expose GetLeaderBoardDataV2 with the same path as before. A test, or at least a manual run, should confirm the leaderboard request still reaches the V2 endpoint and that the loader still hides on success.